The Android day-reminder scheduling in RuntimeGDK assigns each scheduled notification id to a throwaway local variable (n1 through n5) and only then adds it to NotifList. The five temporaries are used nowhere else and make the block longer and noisier than it needs to be. I would like this block tidied so each reminder reads as a single statement. Behaviour must stay exactly the same: the reanimate-hero notification is sent first, and the 1, 3, 7, 15 and 30 day reminders are scheduled with the same delays, title and messages, in the same order.

Right now the method calls SendReanimateHeroNatification first. The comment explains why: a later call there would cancel the day reminders too. It then schedules five reminders through EtceteraAndroid.scheduleNotification. Each delay is DateTime.Now.AddDays(k) minus DateTime.Now, cast to long seconds, where k is 1, 3, 7, 15 or 30. The title is GameApi.GameName, the body is the matching SocialNetworkMessages.DayK, two empty strings follow, and the last argument is -1. Each returned int goes into a local n1 to n5, and the next statement adds that local to NotifList. The locals serve no purpose beyond that one hand-off.

The simplest tidy-up is to pass the scheduleNotification call straight into NotifList.Add and drop the temporaries. Each reminder then fits in one statement, and the argument list stays identical. I also considered a loop over a small table of day counts and messages, which the repetition invites. I'm not taking that route here. It would add a new structure and change how the messages are looked up, while the request only asks for less noise and no change in behaviour. Keeping the five explicit calls keeps the order, arguments and messages easy to compare.

On edge cases: C# evaluates the argument before Add runs, so each id is still produced and stored in order. Every call is still scheduled, so nothing moves relative to SendReanimateHeroNatification. The odd delay expression, which works out to roughly whole days in seconds as the existing comment says, stays exactly as it is. Rewriting it as a constant would be a separate change. The cast to long and the -1 argument are also untouched. Nothing outside this method should need to change, since NotifList still receives the same five ids in the same order. Whatever cancels notifications later probably walks that list, and it is worth a quick look to confirm it doesn't rely on anything else.

A test, probably with EtceteraAndroid faked, should check three things. First, scheduleNotification is called five times after the reanimate-hero call, with delays matching 1, 3, 7, 15 and 30 days and the matching Day messages. Second, NotifList ends up holding the five returned ids in that order.